The text `show` output prints each board tile only as empty, block, or starred block. An idle hint that lights up tiles cannot be seen in that printout. Hinted empty tiles should get their own mark, so a text run shows the hint the way the renderer would. The printing routine should also be callable from tests.

Show is a private static method. It walks the 64 tiles from the top row down and prints 'o', '*' or '.' for each one. An empty tile always prints '.', even when its "hint" child object is active. So the text view hides the hint the player would see on screen. I'll print 'h' for an empty tile whose hint child is active. The check goes only in the no-block branch, because hints only mark free spots. It assumes every tile has a child named "hint"; the existing hint test already finds that child, so this is probably fine. While I'm in there, I'll take each row with GetRange and work on the tile directly instead of re-indexing, and update the legend comment to match.

I'm making Show public so the hint test can call it and compare the printed rows, with 'h' at tiles 0, 1, 8 and 9, in place of poking at each hint object. That also checks the newline layout. The test needs to clear the captured log first and map '*' to 'o', since stars vary.